The shell helpers that fetch file icons leak a native icon handle on every call. Over a long session with file lists, Windows' GDI/USER handle quota fills up and icons or other UI start failing. The type-name lookup also goes to disk for the real file. It fails or is slow when the path does not exist or sits on a slow share. Icons returned to callers should be independent objects that no longer hold the shell's handle. The type name should come from the path's extension alone.

Both icon paths call SHGetFileInfo, or get an HICON from the system image list through imageList.GetIcon. They wrap the result with Icon.FromHandle and hand it back. Icon.FromHandle does not take ownership, so disposing the returned Icon never frees the underlying HICON, and the caller has no way to free it. Each lookup therefore leaks one icon handle. The type-name query passes only FileInfoFlags.TypeName. That makes the shell touch the real file, although the extension is all we need.

I want a small helper that wraps the handle temporarily and clones it into a managed-owned Icon. It then calls DestroyIcon on the original in a finally block, so the handle is released even if the clone throws. I'll declare DestroyIcon from user32 via DllImport, which needs the InteropServices using. The alternative is returning the borrowed Icon and documenting that callers must destroy the handle. That would spread native cleanup into every consumer, and they cannot reach the handle reliably anyway. The Icon.ExtractAssociatedIcon fallback already returns an owned icon, so it stays unchanged.

For the type name, adding UseFileAttributes tells the shell to resolve by extension and the supplied attributes without opening the file. It matches what the image-list path already does. A test should confirm that repeated icon lookups leave the process handle count flat. It should also check that a returned icon stays usable after the helper returns, and that a type name comes back for a path that does not exist.